The project's artifact providers need to read the project manifest through the injected file system abstraction, not straight from disk. An example is the provider that finds which folder holds scripts or inputs. Today the manifest can only be read from a path on disk. Saved manifests also carry explicit nulls for settings that were never set, which clutters the file users edit by hand.

Right now ReadAsync checks File.Exists, opens the file with File.OpenRead, and deserializes from the stream using the shared Web-default options. That ties every read to the real disk. The new directory provider works through IFileSystem: it checks FileExists and calls ReadAllBytesAsync. It then needs to turn those bytes into a ProjectManifest with the same options, so it can look up Folders. I'll expose a static Parse(byte[]) that owns the options. ReadAsync will read all bytes and call Parse, so both paths deserialize the same way. The alternative is letting callers build their own JsonSerializerOptions, but then the casing and defaults could drift apart. A manifest is small, so reading it all into memory is fine. Malformed JSON still throws JsonException from Parse, and a literal "null" document gives null. Callers must handle both; the provider already uses ?. on the result.

I'm also setting DefaultIgnoreCondition to WhenWritingNull, so optional fields such as Folders are left out rather than written as null. Reading is unaffected. Tests should check that Parse round-trips a manifest with Folders, that WriteAsync leaves out null properties, and that ReadAsync still returns null when there is no file.